A Woodruff key calculation under GOST 24071 returns empty key dimensions for shafts that fall in the first row of the standard's table (for example a 3.5 mm shaft). This happens with Series 1 and should hold for Series 2 too. The expected result is the 1×1.4×4 key that the table gives for 3–4 mm shafts. Today the smallest shafts get no usable key at all.

In the Woodruff branch of the table lookup, when the series is Series1 and the shaft diameter lies within the bounds of dataMatrixFromStandard's first row, the code sets shaftDiameterIndex to 0. It never calls GetTXTTableData, because that call sits only inside the else branch that scans the remaining rows. A comment even admits that result stays as the freshly created TXTTableData. So a first-row match returns a blank record with no width, height or diameter. The fix is to move the GetTXTTableData call after the if/else so it runs whatever index was chosen. I am not adding a separate call in the first-row branch because that would duplicate the line, and the stale comment goes away with it.

The first-row shortcut tests only Series1. I still need to check how the else-branch loop treats row 0 for Series2 before I assume it is covered. The test should run both series with a 3.5 mm shaft under GOST24071 through GetTableData. It should assert width 1.0, height 1.4 and diameter 4.0 read from the result's table fields.